Several local variables in the gesture-handler control code have names that mislead readers about what they hold. A selected-item index is called `changedValue`, an integer task id is called `defaultTaskSting`, the tasks of a category being iterated are called `taskSafe`, and a RadioButton in `DpiShiftRadioButton_Checked` is called `checkBox`. Sibling controls carry similar names. Anyone reading or changing this logic has to work out what each variable really is before they can trust it. The names should say what the values are, and behaviour must stay exactly the same.

Today the method that sets `ClickMargin` looks up the selected option's position with `HandlerOptions.IndexOf` on `HandlerOptionsList.SelectedItem` and stores it in `changedValue`. When `LessMoreButton` is disabled, a scroll viewer exists and that value is greater than 6, it scrolls to `changedValue - 6`. Nothing changes at that point. It is the selected index, and the name should say so. I will call it `selIdx`. The comment above already talks about the index, with its example of index 10 scrolling by 4, so it stays as it is.

In the handler-list builder, `defaultTaskSting` starts at -1. It is set to `(curCtrl.Task as Task).TaskId` when a control's id matches `_curControl.Id`, and it is then compared against `task.TaskId` to put the default task at the top of the list. It is an integer id, not a string, so the name suggests the wrong type. `defTaskId` fits it better. A sibling file already uses `defTaskId` for the same idea, so using it here makes the two controls read alike. The same sibling is also changing `tmpException` to `excludeTaskId`, which this file already uses in its exclude loop.

In the category branch, the outer loop variable `taskSafe` walks `tl.Tasks`. Its `TaskId` is compared with the defaults and then added to `idList` and `duplicatesSet`. "Safe" means nothing here. `catTask` says it is the category's entry, as opposed to the inner `task` drawn from `Defaults.Tasks`. I will keep the two separate. The long filter condition reads `taskSafe.TaskId` in some places and `task.TaskId` in others, and those must not be swapped while renaming. Every occurrence of `taskSafe` becomes `catTask` and every use of `task` stays put, including `task.Duplicate`, `task.TaskId` in the `HandlerOption` constructor and the `duplicatesSet` checks.

In `DpiShiftRadioButton_Checked`, the sender is cast to `RadioButton` but stored as `checkBox`. I will rename it `radioButton` everywhere it appears. That covers the null check, the trace text built from `.Name`, the `IsChecked.HasValue` and `IsChecked.Value` guards, and the `"DpiShiftVisual1"` comparison that picks the channel. The trace string and channel logic keep their meaning. Only the variable name inside the interpolation changes.

I considered going further, for example pulling the long filter condition into a helper, or folding the two nearly identical `curCtrl.Id == _curControl.Id` loops into one. I am leaving that out. This effort is about names only, and any structural change would make it harder to review as a pure rename across several files. The other files get the same treatment: `elevateB2bSSOEnable` becomes `isB2BDisabled`, `blook` becomes `remapEventSent`, `lowBrush` becomes `mouseBrush`, `denotive` becomes `keyTranslated`, `bename` becomes `browseFolder` and `s_defDpi` becomes `iDefDpi`. In each case I need to update every reference in scope. A missed reference fails to compile, but shadowing could silently bind to something else, so I should check that none of the new names already exist in the enclosing scopes. `selIdx`, `defTaskId`, `catTask` and `radioButton` need that check in this file.

There is no new behaviour to test. The existing tests should pass unchanged. A useful guard still covers the places where a mix-up would slip through quietly. The recommended category should list each task once, honour `Duplicate` exclusion and put the default task first. A list that opens expanded with the selection at index 10 should scroll by 4. Checking `DpiShiftVisual1` should select channel 1 and the other radio button channel 0.